After quitting and reloading a save, the skill buttons are not shown correctly: a skill the player bought should appear on its button and one not bought should stay hidden. Using a skill again after a reset should also show the right cooldown. Players lose access to skills they paid for otherwise.

Each skill button probably sets its own visibility in Awake, and SkillManager's Awake enables the bought ones. So the outcome depends on which Awake runs last. The scene builder's comment says Awake runs in creation order, but Unity activates everything under one root and wakes objects in hierarchy order, depth first. The setup already has the skill buttons under RangeManager wake before SkillManager. SkillManager then has the final word. I also correct the comment to describe the real ordering. I prefer this to patching one button after the fact, because the documented order should match what the engine does.

The progress test already boots from a save with a cooldown running. There I assert that ScriptSkillButton#1's button_skill scale reads "(1.0, 1.0, 0.0)" and #2's reads zero, so the bought and unbought cases are both pinned. After the existing skill use I call SkillReset and then OnSkill again. skill_button1's text_time should then read "00:01", which checks that a reset button starts a fresh timer.